Two tests in the DS401 test class check the same behaviour. For an unknown device type, when the node refuses one of its two version strings (hardware at 0x1009 or firmware at 0x100A), that field should show "N/A" and the other field should still show its value. The two tests are near copies that differ only in which entry is refused. I want them merged into a single test covering both directions. The point is that the symmetry is stated once, the test class is shorter, and a future change to the setup can't drift between two copies.

Right now there are two facts. UnknownTypeWithoutHardwareStringShowsNAAndStillItsFirmware writes a simulated node file where 0x1009 aborts with 0x06020000 and 0x100A returns the bytes for "FW 2". UnknownTypeWithoutFirmwareStringShowsNA does the opposite: 0x1009 returns "HW 2" and 0x100A aborts. Both use device type 0x00010191 and an 0x6000 entry of size 1. Both open the plugin through Open(bus, Io), read tbHardwareVersion and tbFirmwareVersion through F<TextBox>, then Close. Apart from which entry aborts and the matching expected strings, they are the same code. The second name also leaves out that the hardware string is still shown.

The clean fix is one test that loops over a boolean hardwareRefused with values true and false. The flag chooses which pair of entries goes into the XML and what each text box should show: "N/A"/"FW 2" when hardware is refused, "HW 2"/"N/A" otherwise. I considered xUnit's [Theory] with [InlineData], which would report each case on its own. But the nearby tests are plain [Fact]s, and the change is meant to shrink the file, not change its style. A foreach inside a single Fact keeps it compact. The cost is that if the first case fails, the second never runs. I accept that for two cases this small.

Each pass has to create its own temp file, CanOpen bus and plugin, and close them before the next pass. Otherwise the second open could see state from the first. So the file creation, Open and Close all go inside the loop body. The abort code, the bytes for each string, and the rest of the node file stay exactly as they are now, so coverage stays the same. The new name, UnknownTypeWithoutOneVersionStringShowsNAForItAndStillTheOther, states both halves of the behaviour.

The test should pin down that a refused read of either version object shows exactly "N/A" in that field only, and that the other object's string still comes through decoded. Nothing outside this test class needs to change.